Several logic modules each carry their own private copy of the same small helper that turns a failed server answer into a bubble tip. The friend module calls its copy ShowError, and it returns nothing. The couple, guild and guild battle modules call theirs CheckError, and it returns whether the answer succeeded. The guild modules also each copy a lookup for finding a view. These duplicates drift apart in name and behaviour. Failed answers should surface the same way in every module, and there should be one place to change it.

Today FriendLogic has a private ShowError that pushes SystemTips.GetTipsContent(error.ToString()) into CommonUI.Instance.BubbleTips whenever the error is not ErrorID.Success. CoupleLogic, GuildLogic and GuildBattleLogic each define a private CheckError that does the same push and also returns false on failure and true on success. GuildLogic and GuildBattleLogic also each keep a private static FindView<T> that tries FindObjectOfType and then falls back to a search under UIManager.uimanager, hidden children included.

Every one of these classes derives from LogicModule, so the error helper belongs there as a protected CheckError that returns bool. I'll keep the name CheckError rather than ShowError because three of the four modules already use it, and the bool return is a superset: friend handlers that only need the tip can ignore the result. The view lookup is really about the UI hierarchy, not about logic, so I'll make it a public static FindView<T> on UIManager, where uimanager is already reachable. I could put it on LogicModule too, but then only logic modules could use it.

In FriendLogic, every ShowError call becomes CheckError with the same argument. The handlers for black-list add and remove and remark change keep testing rsp.error == ErrorID.Success themselves, so their behaviour stays the same. In the couple, guild and guild battle modules I delete the private copies. Because the inherited helper is protected, calls should resolve to it unchanged. The FindView call sites in the guild modules become UIManager.FindView. In LogicModule I'll write ErrorID fully qualified, since that file probably lacks the using for Protocols.Error. Any other LogicModule subclass that already declares its own CheckError would hide the base one, so that still needs a look.

A test should confirm two things. A non-success error from any of these handlers pushes exactly one bubble tip, and Success pushes none. FindView should still return an inactive view that sits under the UIManager.